The form info provider's lookup methods use an unclear parameter name, A_0, for the form identifier. They also use a generic local, text, for the XPath query, and they cast needlessly to object when calling the cache helpers. This makes the caching path hard to read and review. The wanted outcome is readable names throughout with no change in behavior, in line with the cleanup going on in the sibling rules providers.

GetEnrollmentGroup takes a string called A_0 and returns null if it is null or empty. Otherwise it checks IsCached, and on a miss it calls LoadFormInfo and caches any non-null result. Every cache call wraps A_0 in an explicit (object) cast. LoadFormInfo formats formQueryFormat into a local called text, then runs it through XmlQueryRunner.SelectNodes against the settings key. None of these names say what the value is: it is a form id and a query. The nearby providers are getting the same treatment, for example formTemplateId and cacheKey in FormSubmitMethodProvider, and formId in RulesFormLookup's FindTemplateByName. I'll rename the parameter to formId and the local to query to match.

I'll drop the (object) casts. IsCached, GetCached and AddToCache probably take object, and string.Format has object overloads, so a string converts implicitly. The overload chosen should stay the same, but I still need to confirm that no string-typed overload gets picked instead. A rename of a private method's parameter can't break callers. The public GetEnrollmentGroup keeps its signature. A test should check that null and empty ids return null, that a loaded result is cached and returned on the next lookup, and that a missing form is not cached.